Provisioning a scope on a database that has never been provisioned fails: the provisioned-state check queries the scope info table before it exists, so it throws instead of reporting that the scope is not yet provisioned. Loading every scope by passing no scope name is also unreliable on PostgreSQL. Both should just work.

The three-argument `Load` calls the list `Load` unconditionally. That method selects from the table named by `GetFullName(SyncObjectType.ScopeInfoTable)`. On a fresh database that table does not exist yet, so the check that should conclude "not provisioned, go ahead" fails with a database error. I will guard the call with `connection.StoreExists()` and treat a missing store as an empty list. The existing `provisioned != (configurations.Count > 0)` logic then gives the right outcome: provisioning proceeds, and deprovisioning reports "The scope {0} is not provisioned."

The filter `:scope_name IS NULL OR scope_name = :scope_name` compares a parameter to NULL on its own. With a null value, PostgreSQL probably cannot infer the parameter's type. Rewriting it as `scope_name = COALESCE(:scope_name, scope_name)` ties the parameter's type to the column. With a null name, every row whose `scope_name` is not NULL still matches. Scope names are probably never NULL, but that is worth a look.

Tests should provision a scope on two blank databases. They should then check that the sequence, the scope info row, the triggers and the functions exist. The trigger-dropping logic in the deprovisioning code is changing alongside this, so deprovisioning tests are also needed.